The double gift box's reward popup shows different amounts from what the purchase actually adds to the save. The first reward path shows 20 diamonds and 2000 coins. The second shows 20 diamonds. Players should see exactly what they received, so every popup amount has to match the grant.

The two reward paths in DoubleGiftBoxUI add currency, call setFightingPower and SetSaveData, and then queue achievePanel popups with hard-coded numbers. Those numbers have drifted from the grants. The first path shows Diamond 20 and Coin 200 * 10. From the expected test values, it probably grants 3 diamonds and 200 coins. The second path shows Diamond 20 but probably grants 10, while its coin popup of 200 * 10 already matches. I need to confirm the grant amounts in each handler before I rely on them.

I'm correcting the literals rather than changing the grants, because the save data is what players actually hold. Deriving the shown amount from the granted variable would be tidier, but that is a larger refactor. GreenBag has the same mismatch: its coin popup and doc comment say 500 where 2000 belongs.

A test should do a paid buy and check the popup text after each step. The first buy should show x3 diamonds and then x200 coins after some frames. The second buy should show x10 diamonds. The green bag should show x2000 coins.